Three areas of the model core have no regression coverage. The first is how a mesh override entry loads from protobuf when it has no condition. The second is whether the disable flags requested for a material override are honoured. The third is whether a texture carrying a skin gradation map overlay copies intact into another document. If any of these breaks, the failure would probably show up much later as a null condition, wrong override state, or dangling ids in a duplicated texture. I want tests that pin down the expected behaviour of all three so future changes cannot regress them silently.

I'm adding three facts to ModelCoreTests next to the existing ones. They go just before BrushStrokeOnTiledBitmapChangesThePixelsItCovers. My understanding is that the production code already behaves correctly in each case. If a test fails, I'll treat that as a real bug and look into it, not adjust the expectation. Each test builds the smallest model that reaches one path.

The first test covers a MeshOverrideEntry built from a protobuf message that sets only MeshId. The protobuf Condition field is then unset. FromProtobuf should produce an empty condition rather than a null one. I check two things. CloneDeep().Condition.PositiveFlags must be empty, which also confirms that deep cloning handles a defaulted condition. ToProtobuf().Condition must equal a fresh MeshOverrideCondition, so a round trip writes back an empty condition instead of dropping it. Comparing against a fresh message works because protobuf messages compare by value.

The second test covers Material.SetForOverriding. I pass a MaterialOverrideInitialValue with colorDisabled and normalMapWeightDisabled set to true and leave the shade and emission flags at their defaults. Then I read each returned flag id from common.Bools. The two requested flags should be true and the other two false. Mixing true and false matters here. A bug that sets every flag the same way, or swaps the ids in the output tuple, would fail at least one assertion. A test that sets all four flags to true would not catch either mistake. I use a ReproductiveRandomIdGenerator with a fresh Guid so the ids cannot collide with anything else.

The third test is the largest. DuplicateTextureDeep has to follow every reference inside a SkinGradationMapOverlayModifier. That means three colour ids, an overlay image id and a skin-colour disable flag id. The source Common gets an embedded image backed by a one-byte blob entry, three distinct colours, and a Bool set to true. These values are chosen so that a copy which ignores the values, or loses the flag, is caught. Gray is the main colour because it is the middle one. If the duplicate resolved Main to the wrong source colour, black or white would show up instead.

After duplicating into an empty destination, I look up the copied modifier's ids in the destination collections, not the source ones. Main must resolve to gray, the disable flag must still be true, and the overlay image id must be present in destination.Images. These checks make sure the ids belong to the destination document, not just that a copy was made. I pass Blob.CreateEmpty() as the destination blob so the image copy also exercises blob transfer. I don't assert on the blob contents, because I'm not sure yet whether duplication keeps blob keys as they are.